When a function-code window is opened from an inverter read in trace-back mode, the window should only let the user view the values. The grid should be read-only and the write button disabled, so that historical trace data cannot be sent back to the drive by accident.

The existing F17 tests cover opening windows through NewWindow and switching views with N80. None of them pin down how the window behaves when main.CreateFuncCodeFormByInverterRead is called with its second argument set to true, which I take to be the trace-back read. I want a regression test for that path. It should check that the values read from the simulated inverter still show up, and that editing and writing are both blocked. Whether the current form code already does this needs a look. If it doesn't, the form setup will have to change along with the test.

The test should seed a known value with PrdAdaptor.WriteFuncCode(SIM, "F03", 2100) and open the window with CreateFuncCodeFormByInverterRead(0, true). It then checks three things together: F03's value cell, Cells[3], reads "2100"; Grid(w).ReadOnly is true; and the LET_button_Writ button is disabled. I compare a single object array so that a failure reports all three values at once.